The mesh-combining and debug-visualisation code is hard to read and review. Vertex attribute offsets go by names like `no`, `to_`, `co`, `uo` and `o_`. Groups expose their renderer as `g.R`, and a colour helper is called `Dk`. Palette sizes and visualisation keys are bare literals (`24u`, `1090`, `1070`) that quietly repeat values defined elsewhere. The same terse style shows up in the build, finishing, mesh-info and float/bit types. Give these clear, descriptive names and tie the repeated numbers to their existing definitions. Output must stay exactly the same: vertex layout, colour buckets and visualisation keys.

The vertex copy works out a packed float layout. Position takes the first three floats. Normal, tangent, colour and up to four UV sets follow only if the chunk descriptor asks for them. Each optional attribute's start is kept in a variable that is -1 when absent, and those variables are `no`, `to_`, `co` and the array `uo`, while the per-vertex base is `o_`. Expressions like `outV[o_ + to_ + 3]` make it hard to see whether an offset belongs to the vertex or to the attribute, and `o_` sits right next to the mesh data `o`. I will rename them `normalAt`, `tangentAt`, `colourAt`, `uvAt` and `vertexAt`. The "-1 means absent" convention stays as it is, so the `>= 0` tests, the TempJob allocation of UV buffers, and the matching dispose loop keep the same logic. The dispose loop has to use the renamed array too, or the buffers allocated per part would no longer match the ones freed.

In the visualisation code the colour bucket is a multiplicative hash taken modulo `24u` in two places. The palette length is repeated in those literals rather than taken from its existing definition. I want both to use one named palette-size constant. Its value has to be 24, or the buckets, and so the colours each piece keeps between ticks, will shift. The keys are similar. Foliage uses `1090` and the LOD levels use `1070 + L`, while the lines beside them already write `KeyFar + 30` and `KeyFar + 80`. Rewriting these as `KeyFar + 90` and `KeyFar + 70 + L` only keeps behaviour if `KeyFar` is 1000, which is probably true given the pattern, but I need to check its definition before relying on it. The foliage branch in the level loop also writes `1090` straight into `s_vizWant`, so that occurrence changes as well.

Group's renderer field `R` becomes `Renderer`. That touches the viz counting loop here and the place the merged renderer is assigned. In that same spot a list called `parent` actually holds the renderers passed to `AddCellLod`, so it becomes `renderers`. The one-letter fields on `Build` (`C`), `Finishing` (`B`) and `MeshInfo` (`N`, `T`, `C`) become `Cell`, `Build`, `Normal`, `Tangent` and `Color`. The float/uint overlay struct `FU` becomes `FloatBits` with `Value` and `Bits`. All of these are private nested types, so the renames stay inside the project. I still need to search every use, including the job-finishing path with its long chains like `f.B.C`.

A few smaller things go along with it. The tint material builder creates a `tint` local and then copies it into `t`, so it can assign to `t` directly. The local colour function `Dk` becomes `Darken`, and every switch case that calls it has to follow. A `(float)` cast on `ValidatePerFrame` is redundant for `Mathf.Min` and can go.

Edge cases are mostly about staying faithful. The signedness of the palette constant matters for the modulo. If it is an `int` rather than `uint`, the operands get promoted to `long`, but the hashed value is already cast to `uint` first, so it is non-negative and the result is unchanged. The tangent `w` copy and the zero and white defaults are not touched.

For testing, the useful check is that nothing observable moves. I would combine parts with mixed attribute sets, some lacking normals, tangents, colours or a UV set, and confirm the vertex buffer holds identical floats at identical offsets. I would also confirm that, for a fixed set of instance IDs and cell IDs, the bucket indices and the viz keys written into `s_vizWant` for LOD, foliage and tier modes are the same as before.